When a batch of system rules is deleted, the decision on whether a rule is the last copy of its SeedId and Version is split across two separate checks. They query the same rules twice and overlap in what they test. The summary comment also describes behaviour the code no longer has. I want this to be a single check that ignores copies the batch itself holds and copies already deleted in the transaction. Deletion behaviour must not change.

Right now the delete loop skips an item when `!IsLastRuleWithSameSeedIdAndVersion(item) && HasCopiesOutsideBatch(item, batch)`. The first method finds other rules with the same SeedId and Version. Inside a transaction it also drops those already marked Deleted. The second runs the same `GetAll` query again and asks whether any match lies outside the batch and is not Deleted. Any copy that satisfies the second test also makes the first return false, so the combined condition is effectively just `HasCopiesOutsideBatch`. We pay for two queries and two methods to express one rule. The doc comment claims only the last copy in a batch writes a removal record. That is no longer true: copies inside the batch are ignored, so each of them can proceed.

I plan to pass the batch into `IsLastRuleWithSameSeedIdAndVersion` and exclude batch members from its candidate set. Its existing transaction filter keeps handling Deleted items. Then I can delete `HasCopiesOutsideBatch`, make the call site the single negated check, and rewrite the comment to match. I prefer this to keeping the helper and dropping the other method. The Deleted filtering already lives in the first method, and it has the clearer name.

Edge cases to check. Adding the `Where` changes the variable's type, so the reassignment inside the `IsInTransaction` block still has to compile. If `GetAll` returns a query, the `batch.All` lambda may need materialising first. I also need to confirm no other caller uses the old single-argument signature. Tests should pin down three cases: two copies deleted together with no outside copy both proceed; a live outside copy causes a skip; and an outside copy already Deleted in the transaction does not cause a skip.